GS1 DataBar Expanded only accepts codes with bracketed AIs or EAN128's {FNC1}/{AI} marks. Plain digit strings, which is how the designer writes them, are rejected, and so are codes that separate elements with the GS character. Such codes should encode, with fixed-length AIs splitting on their own, so Expanded barcodes can be drawn from designer codes.

At present ParseElements handles the non-bracket form by turning {FNC1} into {AI}, splitting on {AI}, and throwing "an application identifier in brackets is expected" when the code does not start with "{". Each part then yields exactly one element: the AI length comes from its first two digits and everything after it is data. A plain string like "0190012345678908310301223311991231" therefore throws, and even if it didn't, it would become one element. I want to also treat GS (\u001d) as a separator, drop the leading-"{" check, and walk each part in a loop. An AI whose prefix is in predefinedLength takes its fixed total length from a parallel predefinedTotal table. Any other AI runs to the next mark, GS or the end.

In the tests, "98898765432106" now parses as a valid (98) element, so the "no AI" reject case becomes "A98898765432106". New read cases should pin down a plain three-element string and a mix of {AI} and GS. The designer test should decode the plain code as RSS_EXPANDED. DrawBarcode also needs Limited/Expanded cases, and the class summary needs to mention the plain form.